Projectiles set to ignore certain layers still explode on them, and their blasts still hurt objects on those layers, unless the mask's raw value happens to equal the layer number. Hits and blast victims on any layer in `layerIgnore` should be left alone.

In `OnCollisionEnter2D`, `collision.gameObject.layer == (int)layerIgnore` compares a layer index with a bitmask. It only matches by coincidence, for example when the mask value equals the layer number. A mask naming layer 9 has the value 512, so hits on layer 9 still explode. The check inside the loop over `collsions` is also wrong in a second way. It tests the object that was hit, not `collsions[i]`, so it never filters individual blast victims. I'll test membership properly with `(1 << layer) & (int)layerIgnore`. That works for masks naming several layers. In the loop, I'll apply it to each overlapped object.

`PlayerMovementt`'s `chLayers` check makes the same mistake, so it gets the same fix. A test should put an enemy on an ignored layer. A direct hit should leave its hp unchanged, and so should a nearby blast. Probably only one "Playing" line should appear in the log.